A batch of small defects in the tools library needs fixing, with regression tests. GetHexString leaves a trailing space after the last byte. A string from GetBinaryString does not turn back into the same bytes through GetBytesFromBinaryString. Enumerating a DataBuffer, or calling FindByte on it, reaches into unused capacity past its length. Phase.Equals throws when given null or a non-Phase. The debug log appender does not write the entry's message. The blocking queue can strand a waiting consumer or lose an item. Each fix should be locked in by a test.

I'll start with the byte helpers. In GetHexString the space condition is `i < data.Length` inside a loop over the same range, so it is always true and every byte gets a trailing space. The existing test even expects "12 34 ". I'll change that expectation to "12 34". GetBytesFromBinaryString maps the first character of each group to bit 0 under MSBFirst and to bit 7 under LSBFirst, which is the reverse of what the names say. The fix swaps those two branches so it inverts GetBinaryString: without lsbFirst it pairs with MSBFirst, and with it, LSBFirst. The test should pin the round trip rather than hand-written bit patterns. I'll use { 0x01, 0x80 } because it has a single bit at each end, so a swapped mapping cannot pass by symmetry.

DataBuffer's GetEnumerator and FindByte both work on `_contentBuff`, the whole backing array. So enumeration yields the unused capacity too, and searching for 0 can return an index past Length. Both should go through GetContent(). The lsb buffer in the existing test already holds eight bytes, none of them zero. So I'll assert that enumeration counts exactly 8, and that FindByte(0) returns -1.

Phase.Equals does a hard cast of `obj`. Null gives a NullReferenceException and a boxed double gives an InvalidCastException. Switching to an `as` cast with a null check makes both return false. That means one assertion for null and one for a plain double.

The blocking queue is the delicate part. Its wake-up signal appears to be single-shot. A Peek waiter that consumes it returns without handing it on, so a Dequeue waiter can sit until timeout even though an item is there. Clear resets the waiter count, so probably an enqueue afterwards decides nobody is waiting and doesn't signal. The soft abort is checked only after the dequeue, so a woken Dequeue can take an item and then return the default, which drops the item. The timeout path also decrements `_waitCount` outside the lock, guarded by a `> 0` check that only exists because of those resets. My plan has four parts:
- Every path that returns while holding the lock passes the signal on.
- Clear no longer forgets waiters.
- A soft abort leaves the item queued instead of dequeuing it.
- The timeout decrement happens under the lock, without the guard.

I'll also key the data check on whether an item was actually taken, not on `ret != null`. That comparison is meaningless for value types like int.

To test the queue I want a helper that starts a given number of Dequeue threads with a bounded timeout, waits briefly so they block, runs an action, joins them, and returns the sorted results. The scenarios cover four cases: a Peek waiter alongside a Dequeue waiter on one enqueue, Clear followed by an enqueue, two waiters where a soft abort releases one with 0 and the other still gets the next item, and an enqueue racing a soft abort with a peeker present. In that last case the item must either be returned or still be dequeueable afterwards. The test relies on sleeps, so I'll keep the timeouts generous enough that ordering holds.

Finally, the debug appender. I still need to look at how it writes today. Probably it passes only the exception, which is null for plain entries. I'll attach a TextWriterTraceListener, log an INFO entry with a distinctive message and no exception, remove and flush the listener, and assert the message appears. Removing the listener right away keeps other tests from writing into it.